Several system selective lists (preset keys, preset restriction levels, delete status and others set up during initialization) can end up with the wrong name. Many `SystemObjects` values are now also known under other names (aliases), and the list name then comes out as one of those instead of the member the code refers to. Every system list should always be named exactly after the `SystemObjects` member it is registered under, so names stay stable and predictable across installations.

Right now each initializer sets the list name with `SystemObjects.X.ToString()`, for example `SystemObjects.PresetKeyDisplayNameSelectiveList.ToString()`. Once more than one `SystemObjects` member shares a numeric value, `ToString()` works only from the value. Which of the matching names it returns is not specified, so the list can be named after an alias instead of the member that was written. `Enum.GetName` has the same ambiguity, so switching to it fixes nothing. The simplest fix for these call sites is `nameof(SystemObjects.X)`. It is resolved at compile time to the exact identifier written, costs nothing at runtime, and follows along if the member is renamed. The UID and the `AddSystemObject` registration keep using the enum value, which is correct because aliases share that value.

The same pattern appears in the other initializer files (marker types, property and workflow categories, lock status, OS types, the 1.x lists), so I change all of them together. Where a name has to be derived from a runtime value, such as the kernel's `Name` getter built from `KEY`, `nameof` cannot help. There I want a single rule: use the member declared first for that value, and keep returning null when the value is undefined. A test should check that a `SystemSelectiveList` built over `SystemStrings` or `SystemSettings` names an aliased value, such as `CTS` or `DatabaseTimeZone`, as the kernel declares it. It would also be worth checking that an initialized list's `Name` equals its member identifier.